The attribute-table view models no longer build against the current layer interfaces. A CAD virtual sublayer can no longer be handed straight to the attribute-table lookup as a general layer, and the parameter key is read through the instance. Opening the attribute table for a CAD drawing sublayer needs to work again.

Right now this view model splits the parameter found under `this.LayerIndex` into a layer index and a sublayer index. It then finds the parent CAD drawing layer and takes the matching virtual layer from `GetVirtualLayers`. That `IVirtualCadLayer` goes straight into `GetLayerAttributesTable`. The method probably expects an `ILayer`, and the specific layer interfaces probably no longer convert to it implicitly. `LayerIndex` is probably now a static or constant key, which C# will not let me reach through `this`.

I will refer to `LayerIndex` without the instance qualifier. I will convert the virtual layer with `cast<ILayer>.obj`, the same helper this code already uses for `ICadDrawingLayer` and `IVirtualCadLayer`. A plain C# cast or new overloads of `GetLayerAttributesTable` for each layer type would not match how conversions are done here.

If the conversion yields nothing usable, what happens depends on `GetLayerAttributesTable`. Any exception is caught and logged, as it is today. The sibling view models for CAD layers and feature layers, and the web map layer's `Name` setter, need the same treatment. Other places that treat these types as `ILayer` still need a look. A test should open a virtual sublayer with a "layer,sublayer" parameter and check that `AttributesTable` is populated.